In the test scene the preview strip only centres a page when the round shows its random pick. It never reports that page back the way the real strip does. So the round's first preview click is swallowed, tests need a double click, and nothing checks that the strip's own report is ignored.

Right now each Screen<n> event in the scene setup only moves ScrollSnap so that preview n is centred. The round apparently expects the strip to call SetRandomGame for the page it lands on, and it discards that one call. Because the harness never makes that call, the discard falls on the player's first click on a Preview. That is why the round test asserts the pick is unchanged after one click, and why the Play helper clicks the same preview twice. I'll add a second listener on each Screen event that calls round.SetRandomGame(game), so the harness behaves like the real strip. I won't touch the round code, since that logic matches the real strip.

Once the harness reports the page, the Play helper needs only one click, and the round test changes with it. It should check that the strip sits at 640 - 200 * pick. It should also check that the output contains "Invoke canceled !, RandomGame = " plus the pick, which is probably logged by the round when it drops the report. Finally, one click on Preview(pick+1)%7 must set RandomGame to that game.